Callers that want every obstacle and every other path must pass an explicit null to `Parts`, and `FindPart` will not take a missing part at all. Both should let the part be left out, so the project builds cleanly against these simpler calls.

`Parts` already takes a nullable `part` and hands it straight to `PartsOf` for each course, so null already means "no particular part". But it has no default, so every caller has to write the null out. `FindPart` is stricter: it declares `part` as a non-nullable string, so a caller that means "whatever part the key names" has no way to say it. Code that probably calls `Parts(ws, set)` and `FindPart(ws, set, key)` with three arguments fails to build. Other files in the workspace are being tidied for the same reason: duplicate skin enums and records are being merged, and optional parameters are being added elsewhere.

The smallest fix is to give both methods an optional `string? part = null`. That keeps every existing call with an explicit part working. I still need to check `FindPart`'s body: it splits the key into a course and an index, and wherever it uses `part` it must now treat null as "all parts" and not dereference it. A test should check that `Parts` with no part gives the same entries, indexed from 0, as passing null. It should also check that `FindPart` with no part finds an entry that is not an obstacle.